Several POST actions in the ServiceCensusCore controllers answer anyone who calls them, whether or not they are signed in. This covers finding records by location, updating record fields, reading configuration settings, deleting a batch and user confirmation. They read and change project data, so only a signed-in user should reach them. A caller without a sign-in should get 401, and nothing should be written or deleted.

Today FindRecordsByLocation, UpdateFields, GetConfigurationSettings, DeleteBatch and UserConfirmation carry HttpPost but no Authorize, so a request reaches the action body with no signed-in user at all. I'll add Authorize to each of those five actions rather than to the controller class. The class probably has other actions that must stay reachable without a sign-in, and I still need to check that before deciding anything wider. Doing it per action keeps the change to exactly the endpoints that touch records and settings. The action bodies and their OperationResult replies stay as they are. The only new behaviour is that the request is turned away before the body runs.

The tests expect a plain 401 status, not a redirect to a logon page. So I need to confirm the authentication setup answers Authorize failures on these routes with 401. Existing tests that posted without a session will now fail, so the shared Post helper has to sign in once, as ana via Azure AD, and then send that cookie. The tests should also pin down two cases with no cookie. An unsigned UpdateFields call on record 2 returns 401 and the SerialNumber stays "S2". An unsigned DeleteBatch returns 401 and the Assets rows 1, 2 and 3 are all still there. After that, the signed-in calls should behave as before.